The modify browser loses its sort order and the tree node the user filtered on when they switch or reopen a saved configuration. Each category's configuration should keep its own sort and tree filter and restore them, without relying on the document or user-settings repositories.

This file currently imports several repository namespaces: DocumentParameterConfigurationsDb, DocumentProjectSpecificDataDb and UserSettings. It also imports ProjectSpecificData and StackFlowSKI, and pulls in the ModifyModlessFormControls members through a using static. Those dependencies tie the modify form to stored document data. I want the sort and tree filter kept in a small per-category, per-configuration file under the application data folder instead. A controller writes the browser's Sort and RowFilter there. It rebuilds the row filter from the selected tree node as pairs of grouping field and node text, and maps the empty caption to an empty value. Once that is in place, these imports are dead. The ModifyModlessFormControls types are reached through a namespace import rather than the static class, so I still need to check where those types now live.

Edge cases come first. A null RowFilter should match every element. A tree path deeper than the group fields should be cut at the number of group fields. Field names containing spaces should be looked up on ElementInfoCS with the spaces removed, and fall back to the element's parameter when no such field exists. Saved values must not be applied while the browser shows a selection. The other forms that drop the old Modify2 worker and serialization imports need the same cleanup.

Tests should pin down four things: a round trip of serialize and deserialize, matching of empty values, truncation at the group-field count, and a null result when nothing has been saved.